The playfield code repeats the board layout as bare numbers almost everywhere: 11 columns, 9 rows, 5 undo steps, and the on-screen cell positions (first column at x -340, first row at y -272, 68 units between cells). Each loop, bounds check, array size and position is written out separately. This makes the board hard to read and risky to resize, because any one missed number gives out-of-range errors or misplaced sprites. The board's dimensions, undo depth and cell placement should each be defined once in the shared game settings, so changing one value updates the whole field consistently. Board behaviour and layout must stay the same as today.

Right now the field allocates `m_Elements`, `m_ElementIsResting` and `m_WhiteTiles` as 11 by 9 arrays and `m_ElementsHistory` as 5 by 11 by 9. Nearly every method, including the click handling in the update loop, the resting checks, `MakeReset`, undo, history saving, match detection, spawning, `InitiateElements`, the game-over stop, map loading and the white-tile handling, walks the board with `i < 11` and `j < 9`. The match and pre-check helpers also guard neighbours with `i + k < 11`, `j + k < 9`, `col + i < 11` and `row + i < 9`. Element positions are computed in three places with the same expression, `(float)(-340 + 68 * i)` and `(float)(-272 + 68 * j)`.

None of this is wrong today, but the meaning of each number depends on context. For example, `9` means rows in most loops but is also used as the loop bound over the `Row_` objects. Resizing the board, or just reading it, requires checking each literal individually. A missed 11 next to a changed array size would cause an index exception or leave part of the board unscanned.

I'll switch every literal to the shared `GlobalDefines` values already used across the project: `NUMBER_OF_COLS`, `NUMBER_OF_ROWS`, `NUMBER_OF_UNDOS`, and the layout values `FIRST_COL_X_POS`, `FIRST_ROW_Y_POS`, `COL_SPACING` and `ROW_SPACING`. I'm not adding private constants inside this class, because other scripts probably need the same dimensions, and the definitions should live in one place. The column or row role has to follow the index's meaning, not the loop variable's name. In the history shift the outer `j` runs over columns and `k` over rows. In the white-tile code `i` runs over rows. The horizontal bomb clear over `k` uses the column count, and the vertical one uses the row count. The bare `-340`, `68`, `-272` in the undo rebuild, in `InitiateElements` and in the spawn position for falling elements all become the layout constants. The spawn position keeps `row + deletedRowsUnderneath` as its row multiplier so new elements still start above the board.

The shared values need checking. Columns must be 11, rows 9, undos 5, spacing 68, and the first positions -340 and -272, or the board will change size or shift on screen. The old expressions cast to float, so the layout constants must give the same float result. They should be either floats or ints whose sums promote correctly inside `new Vector3`. The z offset `0.001f * (i * j)` stays the same.

Some literals still encode the board size after this pass. The history shift still loops `i < 4`, which is one less than the undo depth. The horizontal search in `UpdateElementsThatMayBeSwapped` still tests `i + 2 <= 10`, which is the last column index. Several comments still mention 11 x 9, 99 lines, -340 and 68. These all need a look so the board can really be resized from one place.

A test should confirm that behaviour is unchanged. After `InitiateElements`, element (0,0) should sit at (-340, -272) and element (10,8) at (340, 272). The arrays should have dimensions 11 by 9 and 5 by 11 by 9. Undo should still keep five boards and drop the oldest when full. A three-in-a-row at the right or top edge should still be detected without any out-of-range access. A map file should still load cell by cell into the same positions.